Every test class that boots the game repeats the same setup and teardown. Each one points the save directory at a fresh temp folder, resets the engine host, installs a scene starter for the garden and tears it all down afterwards. Each also copies the bootstrap loop that waits for initialization. Five or more copies are drifting apart. The goal is one shared way to start the game in tests, so that each test file keeps only what is particular to it.

WindowsTests implements IDisposable directly. Its constructor sets GAME_DATA_DIR to a temp folder with a GUID suffix, calls EngineHost.Reset and installs a SceneStarter that adds a GameController when "GardenScene" starts. Dispose undoes all of this and deletes the folder. Its private Start helper creates a MainBootstrapper and steps up to 60 frames until MainBootstrapper.IsInitialized is true. StartTests, SettingsTests, MailTests, AdsTests and LevelEndTests carry near-identical copies of this code. The prefixes differ, and LevelEndTests also handles "Match3Scene".

I'm moving this into a common base class, GameStartFixture, with a StartGame method. WindowsTests then derives from it, keeps its Start helper (assert initialized, RunFor 0.5f), and drops the System and System.IO usings. I choose a base class over a static helper because xUnit builds a new instance per test and disposes it. A constructor and Dispose pair fits that cycle. Dispose must be virtual, since AdsTests overrides it to also clear GAME_ADS, and the base constructor needs a match3Scene option for LevelEndTests. A test should check that each run still gets its own data folder and lands in GardenScene. It should also check that the folder is gone afterwards.